The bathroom tests never check the dirt overlay on a cleanable object. When a player taps a dirty tile and its animation steps toward clean, the dirt sprite should grow fainter to match each state and be gone once the tile is fully clean. A test is wanted so that this fading is checked state by state.

A tile needs its Animator started in "dirty", a TapGesture, a PlayAnimationOnTap with triggerWord "aThirdClean", and a CleaningObjectController whose dirtySprite is a child SpriteRenderer at the same spot. In the dirty state the overlay's alpha should be 1. After one tap, the animator takes the "aThirdClean" trigger and the controller should fade the overlay to that state's alpha, which I expect to be 0.6. Setting the "clean" trigger directly and stepping once should bring the alpha to 0. I have to check that the controller really reads the current animator state each step and maps state names to these alphas. That probably needs animator states and triggers set up for "dirty", "aThirdClean" and "clean", which still needs confirming.

I drive the first change with a real Tap through the input camera so the gesture path is covered. For the last state I set the trigger directly, because chaining more taps would only test the tap component again. I let half a second pass before the first assertion so the controller has settled on the starting state. I compare 0.6 to three decimal places, since a fade may land slightly off, and I also assert that Host.Errors stays empty.